When a localized satellite assembly is loaded but lacks a particular embedded image, icon or file resource, loading that resource fails instead of using the copy built into the main assembly. Partially translated satellite assemblies should work. Any resource they do not provide should come from the main assembly, the same as when no satellite assembly exists.

Right now the image and icon helpers only fall back to currentAssembly in two cases: when satelliteAssembly is null, or when MissingManifestResourceException is thrown. But Assembly.GetManifestResourceStream does not throw for an unknown name. It returns null. So a satellite assembly that exists but lacks the resource hands null to Image.FromStream or the Icon constructor. That probably throws an argument exception, which the existing catch doesn't handle. WriteStreamToFile gets satelliteAssembly with no check at all, so it presumably hits the same null stream inside. That needs a quick look to confirm.

I'll keep the structure and the existing catches as they are. For images and icons, I'll coalesce a null satellite stream to currentAssembly's stream. For file extraction, I'll check satelliteAssembly.GetManifestResourceInfo(resource_name) and pass currentAssembly when it returns null. I'm not changing WriteStreamToFile's signature. If the resource is missing from both assemblies, behaviour stays the same as with no satellite. Tests should cover a satellite assembly lacking one resource, checking that the image, the icon and the extracted file all come from the main assembly.